When a person has more than one enrollment record (CBXX), the exported sheet and its save path disagree about which record each row belongs to. Tier options are fetched for the record whose index equals the row number. The save treats the row number as a record index, so rows beyond the first record's items go to the wrong record or past the end. Fixed cells that come from enrollment data stay blank. Both save handlers also report success even when the report step failed. Multi-record saves need to target the right record, and failures need to show.

In the save request builder, `index` starts as the sheet row. It is reset to 0 only when `CBXX.Length == 1`. Otherwise it is used directly as the record index. That only works if every record contributes exactly one row. The sheet writes each record's `CBXZ` items in sequence, so a record with several items pushes later rows to higher indices than the record count. I want to walk the records in sheet order, subtracting each record's `CBXZ.Length` from the row until it falls inside one, and use that record's position. The walk stops at the last record, so a row past the total still maps to the last record instead of indexing out of bounds. With a single record the loop never runs and the result is 0, which keeps today's behaviour. I prefer this to keeping the single-record special case and adding another branch, because one cumulative walk covers both.

The export has the mirror problem. Inside the multi-record tier fetch, `i1 == currrow` ties the record to the running row counter. Once a record has more than one item, the tiers for later records are fetched for the wrong row or skipped. Comparing against `i` instead fetches for the record currently being written. That is probably the outer record loop variable, but I still need to confirm that `i` is the record index at that point. I also need to confirm that rows are emitted in the same order the save walk assumes.

The fixed-cell fallback passes the `CBXX` array itself to `GetObjectValue`. An array has no such field, so the lookup probably always yields null and the cell stays empty. I'll read from `CBXX[0]` instead, guarded by a length check so an empty array doesn't throw. The first record is the sensible source for values shown once per sheet.

Separately, both save handlers overwrite `upload.Result = true` right after `HttpCommon.SetReport(upload)`. That hides whatever outcome `SetReport` recorded. I'll drop both assignments so the report's result stands. Callers that relied on always seeing true will now see failures, and that is intended.

Tests should cover several cases:
- Two records with item counts like 2 and 1: rows 0–1 map to record 0 and row 2 maps to record 1.
- A single record: every row maps to 0.
- A row index past the total: it maps to the last record.
- An empty `CBXX`: fixed cells don't throw.
- A failing report: `Result` stays false.